When the LED driver refuses one of the read requests, such as the set current, the Read button still finishes as if all went well. It should report "Error, communcation fails, please try to read/set LED driver again", so users know the read is not valid.

In the USB read state machine, usb_read_res is only cleared when the sequence reaches step 11. Any failure recorded by an earlier step is probably wiped at that point, so the final check sees a clean result. A refusal that happens before step 11, as I expect the set current one does, then never reaches the user. The fix is to clear usb_read_res once, at step 1, when a read starts. Every later step then adds to a result that is not reset again, and a leftover error from a previous read cannot leak into a new one. I still need to confirm that nothing between steps 1 and 11 relies on the old reset, for example by expecting a clean value when step 11 begins.

The test should pin down the exact behaviour. It starts the cable driver simulator with the set current value removed from its values file, clicks tBtn_Read, and expects the communication-failure message. The test's CableProgrammer helper gains an option to reuse the existing values file, so the edited file is not deleted before the second run. The existing successful-read test should still pass.